In the spawn listener, the local variable holding the path number that is read off the spawner's name has a confusing name, "npPathNum". The name should read clearly and match what the variable holds, so the code is easier to follow. Behaviour must not change.

In the alien_ship4 branch of the spawn listener, I take the last two characters of sender.name, store them in a local called npPathNum, and append them to "aiPathShip4" to build the path name passed to setPathName. The name npPathNum is unclear. The extra "p" suggests nothing in particular, and a reader could take it for a typo or for some "np" meaning that isn't there. Renaming it to nPathNum makes plain that it is simply the path number. This goes with a wider clean-up of local names elsewhere, for example MB becoming numBlocks and length becoming camPos.

This is a pure rename of a variable used only inside this block, so the Substring call and the string concatenation keep exactly the same meaning. I'll keep the column alignment of the trailing comments intact. Because the variable is local, nothing outside this block needs to change. Any test only has to confirm that a spawned alien_ship4 still gets "aiPathShip4" followed by the spawner name's last two characters.